The reveal, forge and bag effect animations borrow their tuning numbers from constants that belong to other features: the reel cell width, the reel step, the bag icon size, the emblem count, a ticket-watching timeout and a keep limit. Today, resizing the reel or changing how many emblems exist would silently change spark spread, burst counts, reveal circle growth, button slide distance and how many shakes or puffs are kept. The effects should keep exactly their current look and timing, but no longer shift when those unrelated settings are retuned.

Right now the reveal sequence in this file takes many of its tunables from constants named for other systems. The progress gauge offset and the stamp opacity boost use BagFxGap. The big burst's inner radius uses ReelCellW. The reveal mask's radius growth uses ReelStep. The grade-3 and tier-1 bursts use BagFxIcon as their inner radius. The buttons' slide-in distance uses TickWatchingSeconds, a name that suggests a duration, even though it is being used as a pixel offset. The sibling effect files do the same. They use EmblemCount as a particle count, LupinKeep as the cap on the shake and puff lists, and these same constants for confetti speed, ore arc height, ingot size and flash length.

The cause is coincidence of value. Someone needed 60, 16, 0.12, 10 or 40 and reused whatever constant already held that number. There is no semantic link between a reel cell's width and a spark's spread, so the coupling is a trap. If anyone touches the reel layout, the bag UI or the emblem roster, the reveal animations drift, and nothing in those features hints that it will happen. The comments make it worse. "The bar stays at 0% until g passes BagFxGap" reads as if the gauge timing were meant to track the bag, and that is misleading.

My fix is to write the number in place at each effect call site. I will use the value each constant supplies today, so nothing on screen changes. From the surrounding comments and arithmetic, those values look like 0.12 for BagFxGap, 60 for ReelCellW, 66 for ReelStep, 16 for BagFxIcon and EmblemCount, 10 for TickWatchingSeconds and 40 for LupinKeep. I'll confirm each one against its definition before writing it in. I considered adding effect-local named constants instead. But each use has a different meaning: an opacity offset, a flash duration, a particle speed, a radius growth, a slide distance. One shared name would just recreate the conflation inside the effect code. These calls are already full of bare tunables such as 130f, 36f, 0.88f and 0.24f, so a literal fits the surrounding style, and someone tuning a burst sees every parameter in one place.

A few cases need care. BagFxGap shows up both as a time (Flash, Shake durations in the other files) and as a unitless offset (gauge start, opacity). Each of these becomes 0.12, but they are independent knobs from now on. LupinKeep caps both the shakes list and the puffs list. I'll use 40 for both and update the comments that quote the name ("Only the last 40 shakes are kept", "keeps the newest 40"). The gauge comment should read "passes 0.12 and reaches 100% at 0.12 + 0.88", and the ore arc comment should say 60 px. None of the original constants should be removed, because their own features presumably still use them.

The same replacement has to go through every effect file that borrowed these names, not only this one. Once that's done, I'll search for any remaining reference from effect code to ReelCellW, ReelStep, BagFxIcon, BagFxGap, EmblemCount, TickWatchingSeconds or LupinKeep. Any that turns up is either a real dependency, which needs a comment saying so, or another coincidence to inline.

For testing, the main thing is visual parity: a reveal, forge and bag sequence should render the same frames as before. Useful assertions are that the gauge stays at zero while g is at or below 0.12, that the shakes and puffs lists never exceed 40 entries, and that the button translate starts at 10 and reaches 0 when kbtn hits 1. A decoupling check would temporarily change ReelCellW or EmblemCount and confirm that the burst radii and puff counts stay the same.